Using the View menu's reset of the screen layout should bring back a usable default workspace. If the status bar has been hidden and the left panel of the view splitter collapsed, the reset should show them again. It should also leave the ribbon panels in place on their own tabs. This needs a test so the behaviour is pinned and does not regress.

I'm adding a UI test for menuViewResetToolbar. It opens a background through BackgroundTests.OpenBackground, then hides itiStatusBar and collapses Panel1 of splitContainerView, then clicks the reset item. After the click it checks three things. The status bar is visible again. Panel1 is no longer collapsed. ribbonPanelBackFile is visible and still parented to Frame.ToolBackground, and ribbonPanelTableFile is still parented to Frame.ToolTable, so the reset does not strip or move the ribbon. Opening a background from a file now probably also docks the property and object list panels the way the menu's open does, so the layout under reset matches what a user sees.

The reset also folds away the table pane, which is ContainerAll.Panel2. The tests share one app instance, and the tests after this one expect that pane open. So at the end I set Panel2Collapsed back to false, with a comment saying why. Otherwise the following tests would fail for reasons that have nothing to do with them.